The menu's StartBatch wait misbehaves: on the zone select screen it stops waiting even while all menu clicks are still blocked. The main and level select screens already wait for clicks to be enabled. All three screens should behave the same, so batch handling never starts behind a blocked menu. The menu script also has to build against the current names of the screen and Android build-type enums.

StartBatch waits for the end of each frame and breaks out when its condition holds. The condition is grouped as "(not blocked and (main or level select)) or zone select". So ZoneSelectScreen escapes the disableAllClicks check, and the comment above it even describes that precedence quirk as if it were intended. What's wanted is that clicks be enabled on any of the three screens. I could keep the grouping and add a separate blocked check for the zone screen, but the plain fix is to move the zone select test inside the parenthesised alternatives so that !disableAllClicks guards all of them. I'll rewrite the comment to state that. For the credits screen, changeScreen already clears disableAllClicks when moving from CreditScreen to the main screen, so that path still ends the wait once the main screen is current.

The same file refers to Screens.MainScreen and GameControler_Script.androidBuildType.badaBazar. Callers such as the menu test now use Screens.mainScreen, and androidBuildType is probably declared at top level now. I'll switch both references, and any remaining uses elsewhere in the project still need a look. A test should set screenToLoad to ZoneSelectScreen with disableAllClicks true and check that the coroutine keeps waiting. It should then clear the flag and check that it finishes, and run the same check for the main and level select screens.